Sprite is out of step with the renamed members of its collaborators: the shared bounds on BaseMonoBehaviour, the texture region's material count, frame, rotation and size, and the mesh's size. Until it matches, the project does not build. Sprite should keep behaving as it does now. Clearing still zeroes the UVs, mesh and bounds, and setting a region still applies the material, UVs and size. Its bounds should still match the drawn mesh so touch and clipping stay correct.

Right now Sprite reaches into the texture region through shaderCount, rect, rotated, width and height. It sets its bounds through rectBounds and copies the mesh extent from rectMesh.m_Size. Those members are being renamed across the project. UILandscapeList already moves from rectBounds.clipRect to rectangle.worldRect, and TouchableObject's default area now reads rectangle.worldRect. Sprite has to follow the same vocabulary: rectangle for its bounds, materialCount for the fallback check and the shaders array, realFrame and rotation for the UVs, realWidth and realHeight for the mesh, and the public size on the mesh.

I am keeping the logic exactly as it is and only retargeting names. The shader index guard still sends anything above count minus one, or below zero, to material 0, and that includes the -1 from a failed match. Clearing still zeroes the UVs, the mesh size and the bounds. The bounds are still copied from the mesh after SetSize, not from the region, so touch and clip logic see what is drawn. Reading the mesh's public size instead of its backing field is also cleaner.

One thing still needs a look: whether realFrame and realWidth/realHeight mean the same thing the old rect and width/height did. If they differ for trimmed or rotated atlas entries, sprites could shift or resize. A test should set a region with an out-of-range index and check that material 0 is used. It should also check that the mesh size equals the region's real size, that rectangle.size equals the mesh size, and that clearing leaves both at zero.